The plug-in still depends on the Visual Basic runtime helpers even though it is written in C#. Conversions and error bookkeeping should use plain .NET instead, so the assembly no longer needs Microsoft.VisualBasic and reads like ordinary C#. Behaviour should stay unchanged.

In the PI class, when a transaction line is added, its Type is set with Conversions.ToString(iSales.TLTranType.Value). That is the only place this file uses Microsoft.VisualBasic.CompilerServices. Both using directives can go once that call becomes iSales.TLTranType.Value.ToString(). Value is read directly here, the same as TLSalesQty.Value, so a null there was never guarded before either. One thing to check: if the value is an enum or a numeric type, Conversions.ToString and .ToString() could differ in formatting or culture. I'll look at what TLTranType holds before relying on them matching.

The sibling file in the Populate-from-Sales project also wraps its catch with ProjectData.SetProjectError and ClearProjectError. Those calls only feed VB's Err object and do nothing useful in C#. I'm removing them, keeping Debugger.Break, and dropping the unused exception variable. A test should pin the Type string produced for typical TLTranType values.